The home-base exchange panel has no test coverage. Players convert 家园币 into diamonds or gold there, and nothing checks the conversion rate, the "max" quick-fill, or what happens when the balance does not cover a full unit. We want a test showing that 100 家园币 buys 6 diamonds, that the leftover below 100 is not spent, and that the remainder can still go to gold. Without this, a wrong rate or rounding bug that costs players currency would go unnoticed.

The test fixture builds panels through reflection. For each empty serialized field on a panel, a helper creates a child UI object when the field type is GameObject, Transform, Image, TextMeshProUGUI or Button, and then wires it in. 兑换面板UI probably has a Slider field for the amount. If so, that field stays null under the current helper and the panel would throw when it opens or reacts to a click. So the first step is to add Slider to the list of types that get a child object. The wiring code that follows, which calls SetValue per type, still needs a look to confirm it handles a Slider component once the object exists.

The test sets 家园币 to 1050, opens the exchange panel, picks the 家园币→钻石 tab and presses the max button. The cost label should read 1,000. I strip spaces before comparing so formatting quirks don't matter. After one exchange, diamonds should be 60 and 50 家园币 should remain. Pressing exchange again with 50 left must change nothing, which pins down the "below 100, no exchange" rule and checks that no partial unit is spent.

Next I switch to the gold tab, press max and exchange. That should turn the remaining 50 into 50 gold and leave 0. This also covers the tab switch and the gold rate being 1:1 from this balance. I finish with the usual check that Engine.Exceptions is empty, so any null reference inside the panel shows up.